When QR validation hits an exception, the validation error (message "7065") is attached to a generic `Response` object instead of the QR validation response the caller receives. So the caller never sees why validation failed. The error list should come back in the QR validation response.

In the catch block of the QR validation method, the code adds message "7065" to `_objComponenteValidacionesResponseResult` and writes the exception text to the log file. It then creates a `GpinLogError` entry with user "UserValidarQR". Between those steps it copies `ListExcepcionResult` into `Response`. The method's own result object appears to be `objRespuestaValidarQR`, so the error list probably ends up on an object nobody reads, and the returned QR response has no exception details. This looks like a copy from a sibling method where `Response` is the real return value.

The fix is to assign `ListExcepcionResult` to `objRespuestaValidarQR` instead. I still need to confirm that `objRespuestaValidarQR` exists at that point in the catch block and is what the method returns. The logging and the `GpinLogError` entry stay as they are. A test should force an exception during QR validation and check that the returned response's `ListExcepcionResult` contains "7065".